Nothing checks the online gift in the top-right of the main page today. The first gift should be claimable from the start. Clicking its button once it says it can be taken should open the award window showing 500 of item 90005, and after confirming, the button should count down about ten minutes to the next gift.

The suite exercises bag items and the exchange activity, but nothing checks the online gift at activeBtns/Button2 under UpMoveNode/RightTopView. The first gift's countdown is 0 seconds, yet the client probably only turns that into the "can get" label once its message queue has processed it. A click before that shows the gift's info instead of claiming it. So I wait with Play.Until until the button's Text exists and equals Lang.get("OnlineGift_CanGet"), comparing against the localized string rather than a literal, and only then click. I assert the GetAwardWindow lists 500 for item 90005 and press sureBtn. For the next gift I accept a label starting with "00:10:" or "00:09:", since the timer may tick below ten minutes before the check runs.

The award window has a second catch. The main page appears under the loading screen, and the game shows no award window while that screen is up. The helper that finishes role creation should therefore also wait until LoadingWindow is gone before returning. Otherwise this test, and probably other award tests, could click the gift while the award window is blocked.